The game client no longer compiles against the renamed shared enums. The connection-event handler, the packet dispatch switch and the tracer-spawning code still use the old member and type names. Those are the "Connected" event, the "GAME_UPDATE" packet type, UnitFacingDirection and BoneType. Reconnect state, match updates and attack tracers should keep working exactly as before, but against the current names. That way this file builds alongside the new unit, projectile and effect avatars.

This file refers to enum names that the rest of the codebase has moved away from. OnServerEvent clears _attemptingReconnect when it sees eServerConnectionEvent.Connected, but that member is now called Connect. The packet switch routes ePacketTypes.GAME_UPDATE to OnNetGameUpdate, but the member is now PACKET_TYPE_GAMEUPDATE. The tracer code compares a.FacingDirection() against UnitFacingDirection.Right and a.UnitDef.tracerBone against BoneType.None. The new UnitAvatar returns eUnitFacingDirection from FacingDirection(), and UnitDef now declares tracerBone as eSpineBoneType. GenEffect and ProjectileAvatar also use eUnitFacingDirection.Left. So the fix is purely about names: each reference should point at the current enum type or member, with no change in logic.

I'm not adding aliases or keeping the old enums around for compatibility. That would leave two names for the same thing, and the new classes have already settled on the e-prefixed types. The behavior I need to keep is this. A successful connect still clears the reconnect flag. A game-update packet still dispatches to OnNetGameUpdate, and anything else still goes to default. For a unit facing right, the tracer offset is used as is; otherwise its x is negated. The bone position is used only when tracerBone is not None. I should grep the rest of the file for any other leftover old names. A test should check that a left-facing attacker mirrors the x offset, and that a unit with no bone falls back to its transform position.